When proxy credentials are configured, the code builds a NetworkCredential into a temporary local with a misspelled name, NetworkCredenial, and only then assigns it to the proxy. Clean this up so the assignment is direct and easier to read, with no change in behaviour.

Inside the branch that runs when a proxy user name is configured, the code builds a NetworkCredential from the RM.HttpProxy.UserName, RM.HttpProxy.Password and RM.HttpProxy.Domain settings. It stores the result in an ICredentials local called NetworkCredenial. The name is misspelled and looks like a type name, and the local is used exactly once, to set MyProxy.Credentials. I plan to assign the new NetworkCredential straight to MyProxy.Credentials and drop the local. Renaming the variable was the other option, but a rename would keep a pointless intermediate.

Behaviour stays the same. The same three settings are read in the same order, and the assignment happens under the same condition. The comment says password and domain may be absent, and they still pass through unchanged. Nothing else in the file seems to reference the local, though that is worth a quick search. A test only needs to confirm that MyProxy.Credentials holds the configured user name, password and domain when a user name is set.